The startup job definitions call their helpers by names with stray one-letter suffixes, such as SfclsB, DocLayersD, AddLuD, AnnTextsD, AddImageR, ClickR, CtrlAreaI and SumKzmjI. The suffixes carry no meaning. They make the job code hard to read, and they suggest there are several versions of the same helper when one is enough. I want the helpers used across these job files to have plain, consistent names, so the same helper reads the same everywhere. Every job must keep its name, its inputs and the result text it returns.

Most of the jobs in this file build two kinds of things. The JHTBMapOut_GD and JHTBMapOut_Prov jobs produce map documents. The StatBaseTblApi_LU jobs run land-use statistics and are registered through AddLuD. All of them reach their data through SfclsB, which resolves a layer name to a feature class. The map document jobs report their layers through DocLayersD. DocLayersD in turn uses AnnTextsD to list the numeric annotation text. The sibling files of the same partial class do the same with their own suffixed helpers: AddOleDbR, AddImageR, ClickR, FldValsB, VctPathB, CtrlAreaI and SumKzmjI. Nothing in the bodies explains the letters.

My guess is that the suffixes were added to keep private statics in different parts of one partial class from colliding. The result is noise, though. A reader cannot tell whether SfclsB differs from some other Sfcls, and the job files use SfclsB for the same purpose. The fix is to drop the suffixes. SfclsB becomes Sfcls and FldValsB becomes FldVals wherever they are called. The local helpers in this file become AddLu, DocLayers and AnnTexts.

ClickR is a special case. I am renaming it to ClickMap rather than plain Click, because a bare Click would read like an event handler on a form and says less about what it does. I am not moving the helpers into a separate static utility class. The codebase already treats these files as parts of one partial class of job registrations, and a move would touch far more code than a rename does.

The risk is name collisions across the partial files. The compiler only allows two private statics named DocLayers, AnnTexts, AddLu or Sfcls if their parameter lists differ. Even then, an overload could silently pick up a call meant for the other helper. Before renaming, I need to check the rest of the project for existing members with the new names. That includes the files not changed here, where the declarations of Sfcls, FldVals, VctPath and the others presumably live. Each declaration has to be renamed together with every call site in the same pass. A half-done rename will fail to compile, which is easy to notice. An overload picking the wrong method would not fail, which is why the check matters.

Behaviour has to stay exactly the same. The job categories and names must not change, including the "StatBaseTblApi_LU." prefix built from strMethod in AddLu. Scripts and whoever lists jobs probably match on those names. The hashtable keys, layer name plus "1", must stay as they are. So must the XZQDM value 330102 and the returned strings, such as the document path followed by layer counts. Only identifiers change. No literals or arguments are touched.

For testing, a clean build is the first gate. After that, a run of the job list should show the same job names in the same order as before. The two JHTBMapOut jobs and one of the AddLu statistics jobs, run against the sample workspace, should return text identical to the previous run. Any difference would point to a mistaken overload resolution, not to the rename itself.